In the code that fills the module box from the selected tree text, the local holding the part after the last backslash is called strMod2. That reads like a copy of the localized "Modules" string strMod, not the module line it actually is. Give it a name that says what it holds, with no change in behaviour.

Right now, when the text contains the localized STR_Modules string, the code takes the part after the last backslash into strMod2. Unless that part itself contains strMod, it sets textModule.Text to everything before the first " :". For a PDFieldController it then re-prints that value as hex. The name strMod2 sits next to strMod and suggests a second copy of the same resource string, which misleads readers, so I am renaming it to moduleLine. Other places in the project are getting the same kind of tidy-up, with single-letter and vague locals replaced by descriptive names.

This is a pure rename inside one block. The Substring and IndexOf calls, the Contains guard and the hex formatting stay exactly as they are. Odd inputs, such as a line with no " :" or a module that does not parse as an int, behave the same as before. No test needs new assertions. The build should compile, and the existing module-selection behaviour, including hex display for PyroDigital, should be unchanged.